When a Bloodger dies, its death cry is cut off as soon as the body is hidden. Its off-screen pointer entry is left behind, and the player gets no coins for the kill. The cry should play out in full, the pointer should drop the dead unit, and the kill should pay its prey value, as other enemies do.

Bloodger overrides Death with its own full sequence. Today it plays the death sound with PlayOneShot on the unit's own AudioSource. When the unit's GameObject is deactivated shortly after death, that source goes silent, so the cry is truncated. The same sequence never tells Pointer to forget the unit, so the indicator list can keep a dead unit. It also never calls GameStatsGatherer.CoinsGathered, so preyValue is never paid. Duck and UnitBase probably play their death sounds the same way and get the same audio fix; Duck also needs the pointer release.

I'll switch to AudioSource.PlayClipAtPoint at transform.position. That plays the clip on a temporary source that is independent of the dying object, which is simpler than keeping the body alive or detaching its AudioSource. Pointer.instance is null-checked because not every scene probably has a pointer. The GetRandomnFreePoint loops also need to guard against an empty attackPoints list. A test should blow up a Bloodger (and a deer, for comparison) with a death sound assigned. After a frame it should check that the unit is inactive, that exactly one source is still playing the cry, that coins rise by the prey value, and that no pointer object still references the unit.